When the progress window is told there are zero items to process, it never closes by itself and stays on screen until someone closes it explicitly. A zero-item run should finish and dismiss the window just like a normal run.

The update handler decides whether to close under the lock. It closes when closeRequested is set, or when currentCount is greater than 0 and currentSteps has reached currentCount. The greater-than-zero guard exists because count starts at 0 and steps at 0. Without it, the window would close at the first update, before anyone has said how much work there is. The side effect is that a count that really is 0 can never satisfy the condition, so an empty job leaves the window hanging.

Changing the comparison alone can't tell "no count yet" apart from "count is zero". So I'll record, in the same lock where the count setter assigns count, that a count has been supplied. The close test then becomes: a count has been supplied and steps are at or past it. A count of 0 then closes on the next update. The progress bar already clamps Maximum to at least 1 and Value to Maximum, so zero needs no further handling there. Tests should check that setting the count to 0 closes the window, and that updates before any count is set do not close it.